In the lateral-to-offset gamma correlation loop, the local variable holding each lateral reading's depth is called `lateralMD`, which implies measured depth. The value actually comes from `TSPAdjustedDepth`, so the name misleads readers. Rename it so the code says what the value is.

Inside the loop over `lateralReadings`, each reading's `TSPAdjustedDepth` goes into a local named `lateralMD`. That local is then used four times: twice to check whether the cached `gr1`/`gr2` pair still brackets the depth (gr1 at or below it, gr2 at or above it), as the target for `FindGammaReadings`, and as the interpolation point for `CalculateGammaBetween`. The "MD" suffix suggests raw measured depth, but the value is TSP-adjusted. Someone reading this could wrongly think the lateral side uses unadjusted depth while the gamma readings use adjusted depth.

I'm choosing the neutral name `lateralDepth` rather than something like `lateralTspDepth`, because the source property already says what kind of depth it is. This is a rename only: the bracketing comparisons, the cache reuse and the yielded `Point(lateralGamma, offsetGamma)` stay the same, so existing correlation tests should pass without changes. Other places in the project may use the same "MD" naming and probably need a look.